The registration report groups new users by day and plots the counts. The day grouping is done through an SQL date-conversion helper, and the plot has no date axis, so the horizontal values do not read as dates. I want the chart grouped by calendar day with a titled date axis along the bottom.

Right now the query on DatabaseModels.Users groups by SqlFunc.ToDate(t.CTime) and selects the same expression into group_date_count's Date. ToDate is a type conversion, not a truncation to the day. Depending on what the provider emits, it probably keeps the time part, which would split the registrations into many groups instead of one per day. Using t.CTime.Date states the intent directly, and SqlSugar should translate it to a date truncation. The GroupBy key and the selected Date have to stay identical, or the grouping and the projection will disagree. I still need to check the SQL this generates on our database.

On the chart side, plotModel only gets the line series and no axes, so OxyPlot falls back to linear axes and shows the dates as raw numbers. I'll add a DateTimeAxis at AxisPosition.Bottom titled "日期". For a test, I'd insert users with several times on the same day and check that they come back as a single point for that day.